On the Thumb/Cortex-M3 code path, bitwise NOT of a narrow signed value comes out wrong. MVNS sets all upper bits, and the result is then always zero-extended, so SINT NOT 0 gives 255 instead of -1. The result should be extended according to the type's signedness, matching the other backends.

Right now the narrow-NOT path emits MVNS (0x43C0 with the destination and source registers placed in), then calls _cpu.CodeZeroExtend(RegDest, RegDest, tc). For unsigned narrow types that is correct: byte 0x0F becomes 0xFFFFFFF0 and is cut back to 0xF0. For a signed narrow type like SINT, zero extension throws away the sign. NOT 0 ought to stay -1 in the register, but it becomes 0xFF. The comment has the same wrong assumption, so it needs rewording too.

The fix is to call _cpu.CodeExtendRegister(tc, RegDest), which picks sign or zero extension from the type class. Keeping the zero extension and adding a signed branch here would duplicate what that helper already does. The same substitution goes into the RX, Cortex-M3 (MVN) and xPIC NOT paths so every backend agrees. A test should check that NOT on a SINT holding 0 yields -1, and that NOT on a BYTE 0x0F still yields 0xF0.